The CLI's sync path no longer matches the remote-side APIs it depends on. The tree walker still asks the folder guard a yes/no question by path alone. Directory entries are read through an old link property. The sync planner calls per-item helpers that this scope does not define: destination naming under the site's name-case mode, holding an item back, proving remote absence, and comparing a file pair. Delete actions are built with the old shape. The sync command must build again and behave as before. Each refused folder should get a specific reason, and uploads must honour the site's name-case setting.

Today the recursive `Walk` in the remote tree scan calls `guard.Enter(dir)` on every folder, including the root. On refusal it adds a note built from `guard.RefusalReason()`. It sees only a path, not the listing entry that led it there. The guard is already used elsewhere through `CheckRootAsync(path, ct)`, which returns a result with `Safe` and `Describe(path)`. So the walker is the odd one out. It also tests `e.IsSymlink`, while the entry type now exposes `IsLink`.

I want the walker to hand the guard what it actually knows. The root has no parent listing, so it goes through `CheckRootAsync`. A child folder was just seen in its parent's listing, so I pass `RemotePath.Parent(dir)` and the `RemoteEntry` to `CheckAsync`. The guard can then judge from the entry itself rather than re-deriving it from a bare path. To do that, `Walk` gains a nullable entry parameter: the root call passes null and the recursive call passes `e`. I keep the refusal handling as it is: mark the scan not OK, skip the relative path, note the reason, and clear `rootOk` when the refused folder is the root. The only difference is that the note comes from `check.Describe(dir)`. A refused root must still make the method return false. Otherwise a later plan could treat an unlisted root as empty and write over it.

In the planner, the loop over source files relies on helpers that are not defined in this scope, so I define them as local functions before the loop. `DestKey` maps a relative path to its destination key. When uploading with a name-case mode other than "AsIs", it applies `UploadNaming.Apply` to each '/'-separated segment; otherwise it returns the path unchanged. Doing it per segment, not on the whole string, keeps the separators untouched. `Gate` holds an item back: it increments `dst.Blocked` and adds a cleaned note with the reason, so the item is neither transferred nor deleted. `ProveAbsentAsync` calls `RemoteExistence.PresenceAsync` on the combined remote path and shares the plan-wide `ListingCache`, so repeated proofs in one folder reuse a single listing. `Compare` looks up the local file under `rel` and the remote file under `DestKey(rel)`. In hash mode it defers to `SyncCompare.SameContentAsync`, which can report undecided. Otherwise it uses `LooksSame` on size and time and never returns undecided. This relies on `TreeScan.Files` now naming its tuple fields `Size` and `Time`.

Delete acts now take a fourth constructor argument. For a delete I pass null, since there is nothing extra to carry. The recorded size stays the destination file's size. Elsewhere the action kinds used by `Transfers` are now `Add`/`Change`, so the planner's other act constructions probably need a look too.

I could keep a thin `Enter`-style wrapper on the guard to avoid touching the walker. But that would throw away the entry the walker already holds. It would also leave two ways to ask the same question, one of them with a vaguer refusal message. Routing everything through the check result keeps root and child refusals worded the same way as in the remote delete path.

Tests should pin down several things. A refused root makes the scan return false and adds the skip and the note. A refused subfolder is skipped without failing the root. Linked entries are skipped before the directory check, so they are never walked. With an upper- or lower-case mode, an upload compares `a/B.txt` against the remote key converted segment by segment. With "AsIs", or when downloading, keys pass through unchanged. Hash-mode undecided results are reported as such rather than counted as same.